In the account selection dialog, accounts that are already selected do not show as checked when the dialog opens. Each tree node shows the account name followed by a "[channel]" suffix, and that full text never matches the bare account name, so the pre-check never happens. Separately, media id 15 (the 神马 search engine) has no display name, so the dialog throws when the media list contains it. Previously selected accounts should appear checked, and media 15 should be listed as 神马 next to the other engines.

The pre-check loop walks treeList.Nodes and reads each node's "Des" value. It uses that text as the account name, both to call FindAccount and to compare against acc.Accname. Des is built as Accname plus "[channel]", so the comparison only succeeds for an account whose name already includes the bracketed suffix. In practice, nothing gets checked. I'll split Des on '[' and keep the part before it when the split gives exactly two pieces. Otherwise I fall back to the full string. A name that has no suffix comes out as one piece and keeps its full text, so it is not cut. A name that contains its own '[' comes out as three pieces and keeps the whole text, which is still wrong but no worse than now. I'll also update the comment so it no longer describes the broken behaviour.

The media checklist fills itself with mediaDic[mediaId] for every id in MediaList. mediaDic only knows 1, 2, 3 and 10, so an id of 15 throws KeyNotFoundException. I'm adding { 15, "神马" } so it matches the other engines. I'm not switching to TryGetValue, because a silent skip would hide a missing mapping. The comment that calls out the missing 15 entry has to go. Where MediaList gets 15 from probably still needs a look, but it has to be handled either way.

A test should open the dialog with a selected account whose node reads "name[channel]" and confirm that node is checked. Another should give MediaList the id 15 and confirm the list shows 神马 without throwing.